In UpdateJobParam, the switch on the job type combo box uses bare numbers 0–3. A reader has to cross-check JobType to know which case is which, and a reordering of the enum would silently send a job to the wrong parameter UI. The cases should read as named job types, with no change in behaviour.

Right now UpdateJobParam switches on cJobType.SelectedIndex and matches the literals 0, 2, 3 and 1. Case 0 fills the parameter combo with series. Cases 2 and 3 label it "Filialdatei:" and fill it with .ino files. Case 1 hides the combo and shows checkBox_WithDate. The comment already says these numbers match JobType indices, so that link lives only in prose. I'll cast the selected index to JobType and switch on ReportConsole, Backup, StoreImport and StoreExport. That puts the mapping in the code, and the comment can drop "case 1" and say "Backup". I'm choosing this over adding named int constants because the enum already exists.

The cast only works if each member's numeric value equals its combo position. I still need to check how JobType is declared and how cJobType is filled. An index of -1, with nothing selected, still matches no case, just as before. The branch bodies stay untouched. Any test should show that each index gives the same label, visibility and items as before, especially that Backup still returns early.